When I load a different tenant into this panel, the inventory list report still uses the tenancy I picked for the previous tenant. That can print another tenant's inventory. Loading a tenant should forget the earlier tenancy pick, so the report only uses a pick made for the current tenant.

Right now EntityDataLoad only stores the new primary key in m_EntityPKColValue. m_TenancyId is the value the inventory list report passes as ReportParameter, and it is left alone. It starts as the empty string at construction and is then set by the last tenancy report on this panel. So once a tenancy is picked, it stays in place when the panel is reused for another tenant. The inventory report then runs against a tenancy that belongs to someone else.

The simplest fix is to reset m_TenancyId to "" in EntityDataLoad, beside the key assignment. I could instead check that the stored tenancy belongs to the loaded tenant at report time. That would need an extra query, though, and the load point is where the panel's state already changes. Both the comment in EntityDataLoad and the one above report.ReportParameter need updating, so they say the empty default now applies per loaded tenant, not just at construction. A test should load tenant A, pick a tenancy, load tenant B, and confirm the inventory report gets an empty parameter.